The debugger demo form has leftover redundant code. The breakpoint list view is filled by copying the debugger's breakpoints one by one into a temporary list first, and the error list writes a file name back onto each compiler error. Both should be simpler without changing what the user sees.

When the breakpoints view refreshes, it builds a new List of Breakpoint by indexing Debugger.Breakpoints.Breakpoints up to its LINQ Count(). Then it loops over that copy to build ListViewItems. Since Breakpoints can already be indexed and has a length, I can take the array once into a local and loop to its Length. That drops the copy and the repeated property reads and Count() calls. If the property builds a fresh array on each access, which still needs a look, reading it once is also cheaper. It is also more consistent, because one snapshot is used for the whole loop. The displayed "line {0}" text stays the same.

In the error list, the code sets error.FileName to file just before building the row. The row itself uses the local file, so the assignment does not change what is displayed. It probably only repeats a value the error already carries, so I will drop it and keep the error.Line adjustment as it is. Any later code that reads error.FileName still needs checking. A test should confirm that the breakpoint rows match the debugger's breakpoints in order and count, and that the error rows still show the same message, file, line and column.